In the analysis pages, the row filter methods take their event as a parameter named `e`. That name reads like an event-handler argument and tells the reader nothing. In `CouldLocatorInfo`, and in the matching filter in the file I/O page, the parameter should get a descriptive name. Filtering behaviour must stay exactly the same. Only readability should improve.

`CouldLocatorInfo` takes an `EventBase` named `e`. First it rejects anything outside `timeRange`, comparing `AbsoluteTime` against `StartTime` and `EndTime`. Then it tests the lowered `ExceptionType`, then the lowered `ExceptionDescription`, and last the stack text from `host.CommonTools.GetStackText(StackSite, 40, null)`. The first hit decides. In an event-driven codebase, `e` looks like an `EventArgs` argument, and that makes these bodies harder to scan. I'll rename it to `record`, which fits the data-row meaning. It also matches what I'm doing in `FilterOut` on the file I/O page, where the `FileEventRecord` parameter gets the same rename. I'm also renaming that page's constructor argument from `e` to `context`.

I considered a shorter name like `ev`, but it keeps the same ambiguity. Every use of the parameter in the method has to change, or the code won't compile. That covers the time-range check, the type and description matches, and the `StackSite` lookup. The logic stays untouched: the same comparisons, the same match order, the same lowering, and the same null-conditional on the stack text. This is a pure rename, so no new test is needed. Existing filter tests, if any, should still pass. A quick compile catches any `e` I missed.